The test suite still checks warfare effects by adding agency modifiers by hand and watching the factors run out. In play those effects come from the agency weapons a player activates. The tests should cover behaviour the way players reach it, not through hand-built modifiers.

The test `AgencyModifiers_MoveTheirFactorUntilTheyEnd` builds two `AgencyModifier` objects directly and passes them to `AddAgencyModifier`. The first is a `WarfareEntryTime` modifier with `Duration` 2 and a change of -0.5. The second is a `WarfarePowerDifference` modifier with `Duration` -1 and a change of +0.2. The test then checks that `WarfareEntryTimeFactor` stays at 0.5 for a day and returns to 1 after the second day. It also checks that the power factor is still 1.2 after 100 more days, so it treats -1 as a modifier that never ends.

That is a test of internal bookkeeping, fed with values no player action produces. The related upgrades test is moving to the same approach: it calls `Weapons.ActivateWeapon` and applies the weapon items instead of adding modifiers. The Dr. Strangelove test is also being driven through real weapon choices.

So I am dropping this test rather than recasting it. The question is whether the warfare case is still covered. If warfare entry time and power difference still matter, a test should reach them through activating the matching weapon. That needs a look at which weapon, if any, produces these effects, and whether other tests already pin down how long the effects last and when they end.